The comments in HeaderView point readers at "line 189" and "line 225", and those numbers drift whenever the file is edited. The loop comment also leaves out the early return that happens when StopAnimation cancels during the wait. The comments should name what they refer to and describe every way the method exits, so they stay accurate.

The summary on _displayInfo says it is read once per instance and that later rotation or display changes do not update the duration "in line 189". The comment above the while loop in StartAnimationAsync says "Line 225 sets _isAnimating on every path". Hard-coded line numbers go stale on any edit above them, so a reader can't trust them. I'll point at the duration StartAnimationAsync computes from _displayInfo, and at the assignment of _isAnimating at the end of the loop body. Both stay true when code moves.

The loop comment also describes only two outcomes. A title that fits ends the loop without animating, and an overflowing one ends it after one cycle is set up. It leaves out that if StopAnimation cancels the token during the wait before the scroll back, the method returns early instead. I'll add that path and keep the note that restarting needs StopAnimation to clear _isAnimating and _scrollAnimation. Behaviour doesn't change, so there is nothing new to test, but it's worth rereading the loop to confirm the cancellation path really returns early, as the new comment says.